Producing and checking a Comprobante still goes through a separate set of XML builder and rule-checking classes that only this path uses. The rest of the library is moving to one shared builder and one shared set of checks, and those older classes are on their way out. The wanted outcome is that this path builds the XML document and runs the SAT rule checks, related-document checks, payment checks, fiscal-legend checks and payroll-consent checks with the same shared code as everything else. Errors should still be reported the same way, through ReturnXML, with the same message keys.

Today this method logs a timestamp and builds the XmlDocument with XmlBuilder33.Build, passing this, the error string and the namespace list. It then checks the document against the SAT rules with SatRulesValidator33.Validate. After that it runs optional checks that each depend on a condition. ConceptsValidator33 runs when lsDocumentosRelacionados is set. ComplementValidator33 runs when lsPagosRelacionados is set. AttributeValidator33 runs when fiscal legends are present or when the root attribute matches a given value. PaymentsValidator33 runs when the payroll consent node exists. Every one of these is a class used only by this path. The shared pieces (InvoiceValidator, ReportValidator, XmlDocumentValidator, XmlRuleValidator, AttributeTextFormatter and CfdiXmlBuilder) already carry that logic for the rest of the library. Other parts of the code also stop importing CFDv33Lib and the older complement namespaces, which suggests the 3.3-only classes are going away, so this caller has to move first.

I plan to keep the method's control flow exactly as it is and only swap out what gets called. Building goes through CfdiXmlBuilder.BuildXmlDocument. It needs an information object, so I pass a fresh MiteRia.Version4_0.InformacionCfdi40. I still need to confirm that its defaults give the same output for a Comprobante from this namespace. If they don't, the builder could change attributes without any error being raised. The SAT rule pass becomes InvoiceValidator, and its entry point is TryProcess instead of Validate. ReportValidator, XmlDocumentValidator and XmlRuleValidator keep Validate(ref strError). The consent check uses AttributeTextFormatter.ExtractText, which returns the same bool. That method name is unclear for a check, so I will confirm it really validates the node and does not just read text from it. Every constructor keeps the same arguments: the document, tipoComprobante and redondeo where they were passed before.

I could change the calls one at a time, or add adapters named after the old classes. I'm choosing neither. Adapters would keep the old names alive, and removing those names is the point of the work. A partial move would leave this path half on old code and half on new.

Some edge cases need care. The builder can return null, and the existing null check must still catch that. strError is reset to "" before each check, and that should stay true with the new classes. The ReturnXML error types are unchanged, including ErrorValidacionReglasSAT with the StringTable 13942 prefix. Several members these classes rely on, such as RunFinalChecks, ValidateChildNode, ValidateNodeDetails and ValidateWithholdingNode, currently throw NotImplementedException. Until they are filled in, the new path will throw where the old one returned a result, so I need to check how the surrounding try block handles that.

Tests should build a valid comprobante and confirm that an XmlDocument comes back with no error. They should break a SAT rule and confirm the error type and prefix. They should also confirm that each conditional check runs only when its flag or node is present, and that a failed consent or legend check leaves its validation flag false.